The Grow/Shrink scale effect comes out at the wrong size in two ways. First, the size is always taken from the first effect in the slide's main sequence, even when that entry belongs to another shape or another kind of animation. Second, the last frame overshoots: a 150% grow ends at 2.5 times the size, and a shrink does not end at the rate either. The shape should finish at exactly the percentage set on its own Grow/Shrink effect, so playback matches what PowerPoint shows.

Right now `ApplyTiming` starts `scaleRate` at 50. If the main sequence has any entries, it overwrites that with `MainSequence[1].Behaviors[1].ScaleEffect.ByX` without checking which shape or effect that entry is. On a slide where another shape animates first, or where the first effect is not a grow/shrink, we either read an unrelated value or hit an effect with no scale behavior. I'll walk the sequence from 1 to `Count`. I'll take the first effect whose `Shape` equals `this.Animation.GetTargetShape()` and whose `EffectType` is `msoAnimEffectGrowShrink`, then break. If nothing matches, the default of 50 still applies, as it does today for an empty sequence. I'm assuming COM shape comparison with `==` behaves for the same shape. That is worth checking, and a Name or Id comparison is the fallback if it doesn't.

The zoom formula adds the whole ratio instead of the difference from 1. So `1 + 1.5/Duration*(playCounts+1)` reaches 2.5 on the last frame. The shrink branch has the same flaw: `1 - ratio/Duration*(playCounts+1)` ends at 1 minus the ratio, which is 0.75 for a 25% rate instead of 0.25. Interpolating by `(ratio - 1)` when growing and by `(1 - ratio)` when shrinking makes both branches land on the ratio itself. The comment needs to say so and use the corrected examples: 1.5 for 150%, 0.25 for 25%.

Tests should cover three things. A 150% grow over 10 frames should give 1.5 at k 9, and a 25% shrink should give 0.25. A slide whose first sequence entry belongs to a different shape should still pick up this shape's own rate. A rate of exactly 100 goes through the shrink branch and should stay at 1 on every frame.